The model classes in the Translator MVC core carry a long block of using directives that nothing in them needs. They come from shared infrastructure, querybuilder constants and models, presenter and action-handler namespaces, and the validation-rule and rules namespaces. This makes every file noisy and implies dependencies that aren't real. The headers should import only what the files actually use, so the real dependencies are easy to read.

Each of these model files, both in Fenlalio.Translator.Mvc.Core.Models and in the Generated sub-namespace, opens with one of two near-identical boilerplate headers. They import the querybuilder Constants namespaces from CommonLibrary and Translator, Translator's querybuilder Models, and the whole Presenter, ActionHandlers, ValidationRules and Rules family, and five of them also import Fenlalio.Shared.Infrastructure.ServiceModel and MvcBase.Core.Constants. The header was probably copied from a template. The model code doesn't appear to reference types from those namespaces, so the directives only add noise and suggest couplings toward the presenter and validation layers that aren't there. I'm trimming just those directives and leaving the rest of the header alone: the System ones, TreeModel and its ValueNodes alias, the querybuilder Models, the Services contracts, Common.Models and ReferenceData.Mvc. No code changes.

The risk is name resolution. If any file does use a type or extension method from a dropped namespace, the build breaks. Worse, an extension method with the same name could quietly bind to a different overload. So I need to check each affected file, including the generated ones, and the generator template if there is one, so regeneration doesn't bring the directives back. No behaviour changes, so a clean build of the project is the main check, and the existing tests should pass unchanged.